When updating a workstation fails with a database error after the transaction has already begun, the transaction is left open and the partial changes are not undone. A failed update should leave the database as it was before the attempt, without leaking an open transaction.

In the update path, the method first looks up the existing workstation and does some checks. Then it calls startTransaction() and updates the workstation and, when needed, the imagers. A DBException is caught only to be rethrown. If the exception is raised after startTransaction(), nothing rolls back, so the half-applied writes and the open transaction remain. The generic Exception handler probably needs the same look, but I'm not sure what it does yet.

I can't roll back in every case, because a DBException can also come from getWorkstationByID or the earlier checks, before any transaction exists. Rolling back there could fail or hit an unrelated transaction. So I'll set a local flag right after startTransaction() and roll back only when it is set, then rethrow. A test should force a DBException during the imager update and check that the workstation row is unchanged. A second test should make the lookup fail and check that no rollback is attempted.